Types that carry no deserialization attribute cannot be read today, even when they have a public constructor taking the serializer and source, or a GenericSerialReader, with an optional ProgressTracker. Callers such as the game's rules and save loading expect those constructors to be found and used on their own, so that plain classes read without extra markup.

The lookup that decides how a type is deserialized only returns a method for types marked with the attribute. In the specific serializer path that means an attributed constructor or static method. In the generic path it means an attributed static constructor method that returns an assignable type. Otherwise it sets dm to null and returns false. So a class that simply exposes a (TSerializer, TSource) or (GenericSerialReader) constructor is skipped, although SpecificConstructorDeserializationMethod and GenericConstructorDeserializationMethod could already call such a constructor.

I'll add a fallback after the attribute checks, so attributed choices still win. For non-abstract types I look up a public constructor, preferring the overload that takes a ProgressTracker and falling back to the one without it. I wrap it in the existing method classes rather than adding new ones. Abstract types are excluded because their constructors can't be invoked. Tests should pin down that a plain type with each constructor shape reads correctly, that the ProgressTracker overload is chosen when both exist, and that attributed types keep their attributed path.